Every enemy death script names the same shared ideas differently, and the runner's is one of the worst offenders. Ending a death and sending the enemy back to the pool, removing it from the progress tracker, playing an effect, dealing damage, and reading its score and drop data all go by different names depending on the enemy. That makes the death code hard to compare, fix or extend across enemy types. The runner's death handling should use the same vocabulary as the other enemies and the shared base classes, and its behaviour in play should stay exactly as it is.

RunnerDeath handles a runner dying in two steps. Die sets a dead flag so repeat hits are ignored. It picks a side by comparing x with LevelManager.Instance.LevelCenter, plays an effect and a dialogue for that side, and disables movement and attack. It then removes the enemy from the progress tracker, plays the death clip and pushes the body one unit along +z. When the fade coroutine ends it calls Despawn. Despawn returns early if sprite was never cached. Otherwise it removes the enemy from the tracker again and reports the kill through HandleEnemyKilled. At normal time scale it passes the enemy's own drop data; at any other time scale it passes BOMBXTIME and 5. After that it clears the flag, resets the explosion particles, transform, sprite and info, restores life and particle colour, and finally releases to the pool. ApplyDamage also hurts nearby enemies from the tracker's list, and hurts the player when within maxExplosionDistance of the level centre.

The problem is naming, not behaviour. Other death scripts do the same job under names like Despawn, Revive and ResetForPool, and reach the tracker through RemoveInTheList, Unregister, HideHealthForEnemy or NotifyEnemy. The pool call is Release in one script and Pool in another. The info data goes by Level, MaxLevel, ProbProcentageBomb and similar. I am settling on one vocabulary for the whole codebase. The base override becomes FinishDeath and the tracker call becomes RemoveEnemy, with Enemies for its list. Effects go through FXPlayer.Play, damage through Life.TakeDamage, pooling through PoolObject.ReturnToPool, and the reset through ResetEnemy. The info data becomes ScoreValue, EnemyType, DropPowerUp and DropChance, and the attack's value becomes Damage. The runner's own flag becomes isDead, to match Zombie2Death and FatDeath.

I could leave the old names in place as thin wrappers that forward to the new ones. That would only keep two vocabularies alive. The override has to match the base class anyway, so RunnerDeath has to move in step with EnemyDeath and its siblings. I will rename at the call sites and keep every argument in its current position. The HandleEnemyKilled calls keep the same seven-slot order with the new property names dropped in place. Both branches of the time-scale condition stay untouched.

A few spots need care. Nearby enemies in the tracker's list are now hit through GetComponent<Life>() instead of EnemyLife. I need to confirm that Life is the component every enemy in that list carries, or the lookup returns null and the explosion throws. Zombie2Death already calls GetComponent<Life>(), which is encouraging. The local field stays named currentIDAttack even though it now reads Damage. Renaming it is optional, but its value must still be what TakeDamage expects.

Order inside FinishDeath must not shift. The sprite null guard stays first. The flag is cleared before pooling, and the pool return stays last so a respawned runner starts clean. The comments that mention Despawn should say FinishDeath so they stay accurate.

Beyond this file, EnemyDeath, ProgressTracker, FXPlayer, Life, PoolObject, EnemyInfo and RunnerAttack must expose the new names. Every other death subclass and caller also has to be updated at once, or the project will not build. A test should pin down three things. Killing a runner removes it from the tracker and reports HandleEnemyKilled with the same values as before at both time scales. A second Die call before FinishDeath does nothing. After FinishDeath the object is back in the pool with isDead false and can be killed again. The explosion should still damage nearby enemies and, within range of the centre, the player.